The generated C# bindings for the Mapbox style enums, such as ProjectionName, sit in a namespace called Com.QuavaVo.Extension.Style.Layers.Properties.Generated. Their JNI signatures, however, all point to com/mapbox/maps/extension/style/layers/properties/generated. The managed namespace should match the Java package, Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. Consumers then find these types where the rest of the Mapbox binding places them, and code written against the documented Mapbox namespaces compiles without aliases or odd imports. Nothing at run time should change: the same enum constants, valueOf and values must keep working.

As things stand, ProjectionName is declared in Com.QuavaVo.Extension.Style.Layers.Properties.Generated. It is a sealed class deriving from Java.Lang.Enum. It exposes Globe and Mercator as static properties, and each one reads a static field over JNI through _members.StaticFields.GetObjectValue, wrapping the result with GetObject and TransferLocalRef. ValueOf calls the Java valueOf, and Values calls values and converts the result through JNIEnv.GetArray. The valueOf and values RegisterAttributes and every JNI lookup string already name com/mapbox/maps/extension/style/layers/properties/generated/ProjectionName. The Java side is correct; only the managed namespace is off. The origin of the QuavaVo segment is unclear to me, but it is out of step with the package these types actually bind to.

The fix is purely a naming one. The namespace becomes Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, following the usual binding convention of Pascal-casing the Java package. Every fully qualified global:: reference to the type inside the file has to change with it. That covers the property return types, the GetObject<T> type arguments, the ValueOf return type, and both the array cast and the typeof argument in Values. If I miss even one of these, the file will not compile, because the old namespace will no longer contain the type.

One alternative is to keep QuavaVo and add a namespace mapping or a type alias somewhere for consumers. I don't want that. It leaves two names for one concept, and the generated code would keep disagreeing with its own JNI strings. Another option is to touch only the namespace line and let the global:: references resolve some other way, but fully qualified global:: paths do not resolve relative to anything, so every one has to be rewritten. I will not touch the JNI descriptor strings. They already encode the correct Java path, and changing them would break field and method lookup at run time.

This is not a single-file change. SkyType, ModelType and RasterResampling live in the same generated namespace and need the identical rename. The same probably holds for the other generated enums and property types in that folder. Anything else in the project that refers to Com.QuavaVo, such as using directives, metadata transforms, samples or hand-written partial classes, still needs a search and an update. If a binding metadata file controls the managed namespace, the durable fix belongs there too, because otherwise regeneration would bring QuavaVo back. Checking that file is on my list.

For edge cases, run-time behaviour should be identical. Field reads still happen on every property access. ValueOf still deletes its local string reference in finally. Names are still matched exactly and case-sensitively by Java. Values still returns a fresh managed array each time. Type registration, though, depends on the managed type mapping. I should confirm that GetObject still resolves the Java class to this managed type under its new name, and no stale registration to the old name should be left behind. Downstream code using the old namespace will break at compile time, which is intended, but worth noting for consumers.

A test should reference Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated.ProjectionName directly. It should check that Globe and Mercator return non-null instances, and that ValueOf("MERCATOR") gives back the same constant as Mercator. It should also check that Values() has the expected members in order, and that ValueOf with a lowercase name throws a Java exception. A reflection check that no public type is left in a namespace containing QuavaVo would catch any file the rename missed.